The event argument classes for the versions comparer are misspelled "Comaprer", and form fields use "_versionsComperer". These typos spread into every handler signature and make the names hard to search for or type correctly. All of them should read "Comparer", with behaviour left unchanged.

The comparer raises its events through the synchronization context. EndingPrepareData and Changed are posted, and Completed is invoked directly once IsBusy is cleared. Each one constructs an argument object whose class name is spelled VersionsComaprer…Args. The same misspelling sits in the delegate declarations and in the form handlers. Several forms also hold a field named _versionsComperer. This is purely a naming problem, so I will rename it rather than add aliases or wrapper types. Keeping both spellings would leave the typo in use.

Inside the comparer, only the three constructor calls change. The classes are renamed where they are defined, and so are the parameter types in the three handler delegates and in the UI handlers that take them. The field renames in the forms cover each reference to Result, MainVersion and ComparedVersion. Any reference I miss, including ones in designer files, will fail the build, so a clean compile is the main check. No test of runtime behaviour is needed beyond confirming that the events still fire with the same values.